The main plugin file has become hard to follow, and one guard is stricter than it needs to be. The enemy size and speed update loops store a "still running" result in a variable called `wasPaused`. Several comments still describe Wide and Narrow scale effects, or say the wrong thing about which speed branch returns early. Loading-screen locals have cryptic names. Separately, projecting a world position to the screen gives up whenever the size argument is null. I want the file to read accurately without changing any effect behaviour, and projection should only depend on the view and projection being present.

In the per-frame update, the enemy size and enemy speed blocks each call an update method (`UpdateEnemySize`, `UpdateEnemySpeed`). Per the comments next to them, that method returns true while the effect is still running. The result goes into a local named `wasPaused`, and Stopped is sent under `if (!wasPaused)`. The logic is correct, but the name says the opposite of what the value means. There is also a separate `wasPausedNow` out parameter, which makes the mix-up worse. I'll rename the locals to `enemySizeStillActive` and `enemySpeedStillActive`, matching the `speedStillActive` pattern in the speed block. The conditions keep the same truth value, so Stopped is still sent exactly when the effect ends.

Several comments are out of date. The scale comments mention Wide/Narrow and a "wide camera". The guards only ever check `IsScaleActive` and `!IsGiant`, so the camera height path applies to tiny only, and the descriptions should say Giant/Tiny. The speed comment claims speed is the last block that an early return can skip. That reads backwards. It is speed's own Stopped branch that can return early, and when it does, the enemy blocks after it are skipped. That is worth stating plainly, because someone adding a block after speed needs to know about it.

The screen projection helper has the one real behaviour change. Right now it returns null if `projection`, `view` or `size` is null, before it even looks up `via.math`. I want to drop `size` from that guard and let the call to `worldPos2ScreenPos` go through with whatever size it has. I haven't confirmed how `size` is obtained or whether the native method accepts a null size. That needs a look before I rely on it. The catch around the whole helper still turns any failure from `Invoke` into a null return, so the worst case stays the same as today. While I'm in there, the separate `extracted is null` check is redundant, because `as REFrameworkNET.ValueType` on null already yields null. I'll keep a single check on a variable with a readable name, `screenPos`, and build the Vector2 directly.

The rest is naming and tidying. In the loading-screen check, `loading5`/`comps5` and `loadBehavior`/`compsLoad` become names that say whether they hold a type or the found components. `unique` in the menu visibility code becomes `hiddenCodes`, since that is what the set holds. The `task` parameter of `ExecuteWithTimeoutAsync` is a factory that starts the effect, not a task, so it becomes `startEffect`. The timeout log line has no placeholders, so the `$` goes.

For the shorter type names, `Effects.IEffect` becomes `IEffect` and the fully qualified `System.Reflection.BindingFlags` becomes `BindingFlags`. That only compiles if the file already has usings for the Effects namespace and for System.Reflection. I need to check the top of the file, and add them there if they're missing, since no other file is changing. I also need to make sure nothing else in the project defines an `IEffect` or `BindingFlags` that would make the short names ambiguous.

For tests, the thing to pin down is that enemy size and speed still send Stopped exactly once, when the update method returns false, and that the request id and type read before the reset still carry the owning request. Speed stopping should still skip the enemy blocks that frame. Projection should return a position when `size` is null but view and projection are valid, and still return null when either of those is null. The timeout path should keep returning Retry.